The template editor has two display bugs. A column whose type name is not recognised gets no proper type cell, although bad property values elsewhere show "??". Assigning a new filename after the first one is flagged as an unsaved modification, and the stored path may mix the old directory with the new name. Unknown types should show "??", and loading a file should not mark the template modified.

In the per-column cell loop, the type case builds a cell with createColumnTypeCell only when the type lookup succeeds. Otherwise nothing is assigned, and the row probably gets a null or stale cell. The catch block already shows "??" for bad values through createColumnNameCell. An else branch that does the same keeps one placeholder for every bad value, and I update the catch comment to say so. I prefer this to throwing just to reach the catch, because an unknown type name is expected data, not an exception.

In the Filename setter, m_TxtBoxFilename.Text is set before m_Pathname. The TextChanged handler probably combines m_Pathname with the typed name and compares the result. On the first assignment m_Pathname is still null, which hides the problem. On later assignments the handler sees the previous directory, builds the wrong path and flags a modification. Setting m_Pathname first lets the handler rebuild exactly m_Filename. A test should assign Filename twice with different directories and check that no modification is flagged and the path is correct. A second test should check that an unknown type string shows "??".